Several model classes each carry their own private way of comparing version strings in Downscale. The copies differ in how they handle missing parts and non-numeric parts, so the same payload version can be judged differently from one model to the next. Version checks should behave the same everywhere, through the shared version comparison the other models already use.

In this model, Downscale compares the document's Version against CurrentVersion "2.0.2" with a private CompareVersions. That helper splits both strings on dots and compares the parts as integers. A missing part counts as 0. If any part fails to parse, it falls back to a whole-string culture-sensitive compare of the two inputs. Sibling models differ. One compares part by part, with a per-part string fallback. One uses System.Version, whose handling of a missing component may not treat "2.5" the same as "2.5.0". One inlines a System.Version check with its own fallback. The audio model's comment even admits it departs from the VersionComparison extension. I drop the local helper, import Crestron.Utilities.VersionComparison, and call initiatedSettingsVersion.Compare(CurrentVersion) so all the models share one behaviour. Keeping any local copy would keep the drift.

The IsNullOrEmpty guard stays, so a missing or empty Version still yields null. The sibling models need the same swap. A test should pin down "2.0.2" and "2.1" as kept, "2.0.1" as downscaled, and "2.0" compared against "2.0.2". Whatever the extension does with non-numeric parts such as "2.0.x" still needs a look, and a test should record that behaviour.